Exporting the order list ignores the sales-amount range (the lower and upper bounds of 销售金额) that the user set when searching. The export should return the same orders as the on-screen list, so the amount bounds need to carry over into the export.

Right now the export handler deserializes the stored search conditions into an OrderSrchInfo. It counts orders with GetOrderCount(srchInfo, CurrentUsr) and then calls GetOrderList with empty strings for the two amount bounds. The list query, however, receives xsje_b and xsje_e, and it stores only reqParam in the session. The export therefore has no way to know the amount range and returns a wider set. The page-size trick, which raises pageSize to at least the total count, also relies on the count agreeing with the filtered list.

The list handler already saves OrderListParam in the session. I'll make it save the two bounds under their own session keys as well, then read them back in the export and pass them to both the count and the list calls. I'm not folding them into OrderSrchInfo, because the list call already takes them as separate arguments. GetOrderCount needs an overload that takes the bounds, and how it handles a null or empty value still needs a look, since the session entries are null if the list was never queried. A test should check that the export's row count matches the on-screen list when an amount range is set.